The request model's HTTP verb is typed with RestSharp's own method enum, so every part of the integration that builds a request has to depend on RestSharp directly. The verb should come from a type the project owns, while requests still go out with the same verb as before.

Today `RequisicaoModel.Metodo` is probably declared as `RestSharp.Method`. Every caller sets it with the fully qualified `RestSharp.Method.POST` or `RestSharp.Method.PUT`: the token request, `AddDevice`, `GetToken`, and the POST and PUT builders in the API controller. The sending code passes it straight into `new RestSharp.RestRequest(EndPoint, Metodo)`. Because of this, RestSharp leaks into the model and into every caller. I want the model to hold a verb type the project owns. RestSharp should then be touched only at the one point where the `RestRequest` is built.

I plan to retype `Metodo` and have the callers use the unqualified `Method.POST` and `Method.PUT`. In the sender, I will convert with a plain cast to `RestSharp.Method`. I choose a cast over a switch statement because it keeps the single call site small. The cost is that the cast only works if the project's enum has the same underlying numeric values as RestSharp's, member for member. I still need to check that the new enum's definition matches. I also need to make sure no `using RestSharp` lets the bare name `Method` resolve to the wrong type in some file. The other files that set `Metodo` still need a look. A test should pin that each project verb casts to the RestSharp verb with the same name, and at least POST and PUT.